Decrypter.Decrypt gives callers no sign of whether decryption worked. It catches failures, such as a missing or corrupt input file, and only prints a console message. Callers and tests need to know the outcome without reading console output or inspecting files.

Right now Decrypt returns void. Its body wraps the crypto stream work in a try/catch. On any exception it writes "File Decryption failed" plus the message to the console and carries on. So the round-trip test can only compare file bytes, and the missing-input test only proves that nothing throws. I want to keep the swallow-and-report behaviour rather than let exceptions escape, because the existing test is built on "reported, not thrown." The lightest signal is a bool: true after the streams close on the success path, false from the catch.

The tests should pin down three cases. The round trip returns true. A nonexistent input returns false. A file of junk bytes also returns false; I'll use 1000 zero bytes, which probably fails when the padding is checked. Any other callers of Decrypt may want to check the result, which still needs a look.